On the size group screen, the size lists go stale in two cases. After a group is edited and saved, the "已选尺码" panel does not refresh. When the selected group is cleared, the panel caption still shows the old group name and its old sizes. Users then see sizes that no longer belong to any selection. Both cases should show current data.

When an edit succeeds, the handler updates strSelectedGroupName and oldstrSelectedGroupName, retitles gbYesColor with the new name, clears txtGroupName and calls BindGroupValue. That refreshes the group tiles, but nothing rebuilds the size panels. The other branch, whose comment says the selection stays empty until a group tile is clicked again, blanks strSelectedGroupId and strSelectedGroupName. It leaves gbYesColor.Text and the listed sizes untouched, so the screen still looks as if the old group is selected.

I'll call the form's existing Add and BindColorValue in both places rather than write a new refresh routine. These are probably the same calls a tile click relies on, so the panels rebuild the same way. With the id now empty they should probably render an empty or default state, which is worth confirming. In the cleared branch I also reset the caption to plain "已选尺码". A test should edit a group and check the panel title and sizes. It should then clear the selection and check that the caption drops the group name and no stale sizes remain.